When the user exits ValvaRia VX while a video recording or an upload/download is running, a confirmation appears. Answering No (or Cancel) keeps the window open, but by then the current project has already been closed and background services stopped, so the app is left half shut down. Declining the exit should leave the project open and everything running.

Today `MainForm_FormClosing` starts by closing `WCProject.CurrentProject` (or waiting for meta sync), then runs the steps the existing comment describes as stopping the pipe server and monitoring, and saves screen settings. Only after that does it ask about running uploads or downloads. The recording check (`CurrentMode == LiveVideo` with a non-empty `CurrentRecordedVideo`) comes even later, after the catalog editor close. Setting `e.Cancel` at either prompt keeps the form alive, but the teardown has already happened. I'll move both prompts to the top of the handler: upload/download first, then recording, each returning with `e.Cancel = true` before any side effect. Reopening the project on cancel would be fragile and could not undo stopped services, so asking first is the honest fix. The catalog editor check can also refuse the close, but it needs the editor's own close attempt, so it stays where it is.

The test opens a project and needs a pane that looks like it is recording. A real recorder needs a device, so I set `m_RecordFile` and call `SetMode(LiveVideo)` through reflection on `Super.MainVideoContainer`. Then I click MAIN_EXIT and answer No. Afterwards I reset the pane to an empty record file and `ContainerMode.None` so teardown is not blocked. The test checks three things: the prompt text mentions "stop video recording", `_form` is not disposed, and `WCProject.CurrentProject` is still set.